After a collection run, the task is handed the list of item IDs it has gathered, but the call that does this is named as if it records an acquisition time. That misleads anyone reading the run code. The call should be named for what it actually stores.

At the end of both collection routines, the gathered ID list is passed to `AT.SetAcqTime`. In the first routine that list is `网址信息`. In the second it is `listh`, which is used only when `SettingsAccessor.GetSettings.WebSiteSaveID` is off; otherwise `listh` goes to `AT.WebInterface.akl`. Nothing about a time is passed, so the name hides the fact that this is how the task remembers which results are done. I am renaming the call to `SetCompleteResultId`. I keep the arguments, the WebSiteSaveID branch and the log messages after it exactly as they are. This fits the wider naming cleanup going on in the `Runing` module, such as the scattered report callbacks becoming `ReportLine`.

The method on the task class itself has to be renamed. Every other caller of the old name needs updating too, and I still need to search the project for them. I am not changing behaviour here. A test should check two things. With WebSiteSaveID off, the task ends up holding the same ID list as before. With it on, the list still lands in `WebInterface.akl` and the task's stored list is not touched.